The formatter classes in the bigdata protocol package set up their static logger and properties in static initializers. Callers have no explicit, cheap way to make that setup run before an instance is built. The formatters also still import the dispatcher namespace, which they no longer need.

Today SaveFormatter has a static initializer that sets the logger to null and loads prop from ReadPropertiesFile.getInstance(). That runs only when the runtime first touches the type, so the order relative to other setup is implicit. I want a static no-op method, gd, that callers invoke before construction. Calling it forces the type initializer to run first, without changing what the initializer does.

I'm doing the same on the sibling formatters: ge on ConsultarHuellaFormatter and gf on AuditoriaHuellasFormatter. Each gets the same doc comment so the intent of the empty body is clear. The method names are unclear, but I'm keeping them short to match across classes. The callers that should invoke these still need a look. I'm also dropping the unused com.bridator.dispatcher using where it appears. A test should check that calling gd leaves prop set.